The test helper that answers modal dialogs can grab the wrong window when one dialog opens another, such as a message box shown over the song editor on Save. It should always answer the dialog currently on top, so nested-dialog tests work reliably.

Today the timer tick walks Application.OpenForms and takes the first form that is a T, modal and visible. When a nested dialog is open, for example a message box raised by the song editor's Save button, both dialogs are modal and visible. A helper waiting for the message can match the editor underneath instead, because it appears earlier in the collection. It then reads the wrong text and answers the wrong window. That is the failure I expect from SongBrowserTests, where Edit calls mProgram.Message inside an Answer<SongEditorFrm> handler.

I'll change the tick to scan every open form and keep the last one that is modal and visible. I'm assuming OpenForms lists forms in the order they were opened, so that form is the one on top. Only if that topmost dialog is a T, and lText is still null, does the tick stop the timer, read msgbox_text or fall back to Text, and call vAnswer. If the top dialog is some other type, the tick does nothing and waits. A test should pin down that a message raised from inside the editor is captured and answered. The editor must stay open until its own handler finishes.